The device list code calls AcquireReaderLock and AcquireWriterLock with a bare -1 as the timeout. This reads like a magic number, and a reader can't tell at a glance that it means "wait forever". The calls should state that meaning plainly, with no change in behaviour, so the locking code is easier to read and review.

In THDHomeRunDeviceList, every lock acquisition passes -1 as the millisecond timeout. That covers FoundErrorCode's reader lock, the writer locks in both Find overloads, DetectExecuteEntry and IterateFirst. The reader-writer lock treats -1 as an infinite wait, so the code works. A maintainer has to know that convention, though, and a stray -1 looks suspicious next to the comment explaining that Find takes the writer lock and waits while an iteration holds it. Timeout.Infinite is the framework's named constant for exactly this value. Using it states the intent and keeps the same runtime behaviour, so there is nothing to test beyond the existing lock paths still compiling and behaving the same.

I'm only swapping the literal. I'm not reconsidering whether Find should take a reader lock instead of a writer lock. That would change concurrency behaviour and belongs in a separate decision. The partial class file that does discovery and iteration has no using System.Threading yet, so it needs that directive for Timeout to resolve. I should probably also check the remaining partial files for any other -1 timeouts so the style stays consistent.